The operation trace form refers to open-mode and trigger-mode values by names that no longer line up with the current enumerations, so the form is out of step with the rest of the project. It should use the current names so it builds and behaves as the enumerations now intend.

The form currently shows the trace status panel only when `OpenKBN == OPEN_KBN.RUNNING`. When building the graph trigger, it sets a trigger channel and level unless `TriggerMode` is `Free`. In the Free case it keeps a null target and a level of 0. Across the project, the form's sibling files are moving to new member names: `OPEN_KBN.AMP`, `TriggerMode.Auto`, `TriggerMode.Single`, and the `Success`/`Canceled`/`Failed` suspend results. This file has to follow, or it will keep pointing at the old names.

I rename the references here rather than adding alias members to the enums, because aliases would leave two names for one value. I map `RUNNING` to `AMP` and `Free` to `Auto`. The comment above the trigger block still says "Free mode", so I should reword it to match. A test should check two things. First, the status panel is visible only when the form opens as `AMP`. Second, `Auto` trigger mode still passes a null target and a level of 0 to the graph.